The face recognition example opens a window that shows only the face-browsing view model as its data context. No real view is ever shown. Running the sample should display the actual face-browsing view bound to its view model, the way the host application pairs them, so the sample is useful.

Right now the example gets the main view model from the container and selects "MainViewMode.FaceBrowsing". It then takes CurrentContentViewModel and builds a Window whose Title and DataContext come from that view model. Content is never set, so the window only shows the view model, not a face-browsing view. I want the example to behave like the host: export the view for the same view mode key and put it in the window as Content, with the view model kept as DataContext. I'll rename the local to facesViewModel so that facesView can hold the FrameworkElement taken from the container by the "MainViewMode.FaceBrowsing" contract name.

This only works if a FrameworkElement is exported under exactly that contract name. That needs checking, because GetExportedValue throws when there is no export. Other files in this change make the view itself usable. One adds an attached property that marks the confirm-group drop panel, and another makes DisplayPersonName writable so that editing it renames the person. A smoke test should check that the example resolves the view and that the window's Content and DataContext are set.